Every scene-based test class in the suite repeats the same setup and teardown: a temporary saved-preferences folder, the UNITY_PERSISTENT_DATA_PATH environment variable, and a player-loop reset. I want that written once and shared by all of them, so the copies stop drifting and new test classes get it for free.

PluginTests implements IDisposable. Its constructor makes a GUID-named folder under the temp path, points UNITY_PERSISTENT_DATA_PATH at it, calls PlayerLoop.Reset and clears AndroidJavaObject.Calls. Dispose resets the loop again, unsets the variable and deletes the folder, ignoring IOException. UITests, GameMainTests, UpdateProtocolTests, ToyGameProtocolTests and GameDataTests carry the same block word for word, with only the folder prefix changed. I'll move it into an abstract SceneTest base class whose constructor and virtual Dispose do exactly the same steps. The folder prefix comes from GetType().Name, so each class still gets a folder named after itself.

PluginTests then derives from SceneTest, and its constructor keeps only AndroidJavaObject.Calls.Clear(). The base constructor runs first, so the order is unchanged. GameDataTests reads m_prefsDir in Restart, so the base must expose the folder as a protected PrefsDir. The existing tests already cover this: they must still pass, each with its own folder and a clean loop.